The installer fails on real packages in two ways. When an archive holds a file inside a folder that the archive does not list as an entry of its own, the unpack fails instead of creating the folder. When an archive reads fine but one of its files has damaged compressed data, the failure is only logged, and the launcher does not clear its state and start the download again. Both cases should end well: nested files land in their folders, and any failed unpack goes back to the download. The tests should cover both.

The install tests build their package with only an "OBSAVIA/" folder entry, and every file but "../outside.txt" sits directly in that folder. Nothing tests a file whose parent folder is missing from the archive. The corrupt-archive test uses a package of 5000 zero bytes. That is not a zip at all, so it fails while the entries are counted, which is the one failure path that already sets the error flag. A package with a readable directory and broken file data, which is the common case of a damaged download, is never tested.

I am changing the unpack code so that it creates each file's folder before writing the file. Any exception now clears both states and restarts the download, not only a ZipException, and a failed file read is rethrown instead of swallowed. The tests need to exercise these paths. I am moving the data file to "OBSAVIA/Data/data.bin" and adding no folder entry for Data. The happy-path test then proves the missing folder is created, and I check the file's size at its nested path. The test that deletes the file and restarts also has to use the new path. The "../outside.txt" entry stays as it is, so the check that nothing is written outside the store still holds.

For the damaged file, I am making the corrupt-archive test a theory with a flag. I do not want a second copy of the whole test, because the expected outcome is identical: both states cleared and back to the download. When the flag is on, I clone the shared package so the lazily built original stays intact for the other tests. I find the Game.exe entry's local header offset through ZipFile. The file data starts 30 bytes past that offset, plus the name length stored at offset 26 and the extra-field length stored at offset 28. I set that first data byte to 0xFF. Its low bits name a deflate block type that does not exist, so the directory still parses, but inflating the first file fails while it is being written. Because Game.exe is the first file, the failure happens early in the unpack.

The test should not depend on which exception type the inflater throws, since the fix treats every failure the same way. It should pin down only the visible result: the same state reset and return to the download that the zero-byte package already produces.